A graph object currently cannot be created on its own. There is no plain way to build an empty graph with its frame, layers, tree node and undo history ready, nor to give it a control later. A graph saved as XML also cannot be read back. Creating a blank graph should just work: 800 by 600, range −10 to 10, default margins. Loading a saved graph should restore its range, update the existing frame from the saved one, and re-add the other items in the saved drawing order. Without this, saved graphs cannot be reopened.

MyGraph has InitialiseCalques, which hooks ChangeCalque to the add and remove events of ListeBMP. Nothing in this part builds the graph, though. No constructor creates mItems, ListeBMP, BMPFinal, the undo stack or the tree node, and nothing reads a saved graph back. The doc comment above says the "Cadre 0" entry needs mItems to hold at least one item. So the frame must exist before anything that relies on it runs, and construction is where that has to be guaranteed.

I will add a parameterless constructor. The order inside it matters. mItems comes first and gets its DrawItem, RemovedItem and DataSourceChanged handlers straight away, so items added later by Clear raise events the graph is already listening to. ListeBMP must exist before InitialiseCalques attaches handlers to it. BMPFinal, m_UndoStack and an empty m_DrawingObjects array are set before anything draws. The tree node gets the text "Graph" and a back reference to the graph.

The size defaults to 800 by 600, the print ratio to 1.0, and the margins to (60, 20) left/right and (40, 40) top/bottom. The range is −10 to 10 on both axes. Clear runs after all of that, and InitialiseCalques runs last. I am relying on Clear to put the frame into mItems, which the "Cadre 0" note needs. That still needs a look.

The control is given later through a small setter that stores mGR. That way a graph can exist before any GraphControl does, instead of requiring one at construction. For the layout, DefinitionDesRectangles takes a Control, an Image or a Size, and the first two just pass on their size. The margins are read from the X and Y of the two margin points, and only when HasMarge is set; otherwise all four stay at zero. From those it builds:
- the whole-graph rectangle,
- a central plot rectangle whose width and height are clamped to at least 1, so a tiny or zero size never gives an empty or negative area,
- a title band across the top,
- a left band as tall as the centre,
- a bottom band starting at the centre's bottom.

Reading XML mirrors GetXML. SetXML reads MinX, MinY, MaxX and MaxY, then walks every Item element in document order, since that order is the drawing order. For each one it parses the Type attribute into IGraphItem.TypeItem and selects the child element named by GetBalise. A Cadre is not added again: the existing frame from mItems receives the saved settings, because the graph must always hold exactly that one frame. Any other type is built through GetItem, filled, and added with AddItem. InitMinMax runs at the end, so the loaded range applies after the items are in place. Some inputs will fail loudly rather than be skipped:
- an unknown Type value makes Enum.Parse throw,
- CSng parses with the current culture, so the number format needs to match what GetXML writes, which I should check,
- an Item with no matching child element is silently ignored.

The other changes in this batch are small compile fixes. MyComboListe's LabelTexte now implements IComboListe.LabelTexte, and the mOrdonnee field drops a redundant namespace qualifier.

Tests should check:
- a new graph has the −10..10 range and a frame in mItems,
- a GetXML/SetXML round trip keeps the range, the frame settings, and the item types in order, without a second frame,
- with HasMarge off the centre rectangle fills the whole size,
- a size smaller than the margins still gives a 1-by-1 centre.